Property lookups in the format settings accessors (alignment, the four insets, weight and the two gaps) wrap every numeric key in an explicit `(ushort)` cast. The same pattern is repeated across other property accessors in the project. It adds noise and makes the keys harder to scan. I want these calls written plainly and consistently throughout. Returned values, defaults and scaling must stay exactly as they are now.

Each accessor calls `this.Properties().GetInt` with a literal key cast to `ushort` and a default, then converts the result. Alignment casts the stored int straight to `Alignment`. The insets default to 25400 and the gaps to 0, and both are divided by `DateConstants.EmuPerPoint`. Weight defaults to 256 and is returned unscaled. The cast on the key does nothing useful. Every key here, 512, 517 through 520 and 527 through 529, is a constant that fits in `ushort`. C# converts such a constant implicitly, so dropping the cast should compile to the same call. I'm leaving the defaults, the divisions and the unchecked enum cast untouched. I'm also not introducing named constants for the keys in this pass, because that is a larger change with its own naming questions.

One thing still needs a look before I rely on this. If `GetInt`, or `SetEntry` in the setters elsewhere, has overloads taking both `int` and `ushort`, removing the cast could bind a different overload. I need to confirm the signatures first. The same cleanup applies to the other accessors in the project that use the cast pattern, getters and setters alike, so they stay consistent. A test should pin the observable results. That means absent keys return 0 for alignment, 25400/EmuPerPoint for the insets, 256 for weight and 0 for the gaps, and stored values come back with the same scaling as before.